The paint code of StampsSectionHeader uses meaningless local names, `num` and `num2`, for the rule's starting x and its vertical middle. That makes the line-drawing logic hard to follow and easy to get wrong in later edits. The locals should get descriptive names so the intent is clear from the code itself. Painting behaviour must stay exactly the same.

In OnPaint-style code the control draws its caption with TextRenderer and then works out where a horizontal rule should begin. That position is the measured caption width, or zero when Text is empty, plus half the font height. It sits in a local called `num`. The code draws the rule only when that value is less than ClientSize.Width. The rule's y coordinate, half the client height, sits in `num2`. Nothing about these names says what they hold, so a reader has to re-derive the geometry every time. This is part of a wider cleanup of opaque locals like `num` and `str1` in other files.

I'll rename `num` to `textWidth` and `num2` to `middleY`. That is a pure rename. The measurement call, the flags, the `<` comparison, the translucent Pen built from ForeColor with alpha 60, and the end point at Width - 1 all stay exactly as they are. The name `textWidth` is slightly loose, because the value includes the half-font-height gap. Still, it reads far better than `num`, and the existing comment explains the offset. I won't restructure further, for example by pulling out the duplicated TextFormatFlags, since that would widen the change beyond a rename. No test is strictly needed. If one exists, it should pin down that the rule starts past the caption and is skipped when no room remains.